The player-handling code produces a stream of compiler warnings. Some local variables are assigned and then never read, and some DateTime locals get a throwaway default value that is overwritten on the very next line. This noise hides warnings that matter and makes the heart-regeneration and scoring code harder to read. The goal is to clean these spots up so the project compiles without those warnings, while keeping runtime behaviour exactly as it is: the same PlayerPrefs keys, the same analytics events and the same point values.

In several places in PlayerHandler the code declares `System.DateTime currentUTC;`, assigns it `new System.DateTime()`, and then right away assigns `System.DateTime.UtcNow`. The same happens with the local `day` in the first-time-player analytics path. The default construction is a dead store. DateTime is a struct, so dropping that line loses nothing. The later assignment already gives the variable a definite value before any read, so the compiler stays satisfied. I'm keeping the separate declaration and assignment as they are, not folding them into one initializer, so the edit stays as small as possible.

`GetPlayCount` fetches the current level from the level manager and never uses it. The two point-tallying blocks also read `multiPopPoint` into a local that nothing uses. Those are the unused-variable warnings. The only catch is that dropping these lines also drops the property and method calls on `Management.instance.GetLevelManager()`. If `GetCurrentLevel()` or the `multiPopPoint` getter had side effects, removing them would change behaviour. From how they are used they are probably plain reads, but I should confirm that in the level manager before calling this purely cosmetic. Before deleting each `multiPopPoint` local, I also need to check that no other branch in those blocks reads it. If one does, the warning means something else and the local should stay.

The same cleanup applies elsewhere. `GameStateHandler.UnlockNextLevelCheck` reads `GetLevelManager().level` into `currentLevel` and never uses it, so that goes too. Other files with similar warnings are probably worth the same treatment so the warning list actually shrinks.

There's nothing new to test, since behaviour should not change. The useful checks are that the project builds with fewer warnings and that existing play-throughs still save `DayOfLastHeartRegeneration` and the stored UTC timestamp correctly. The `AppStartedFirstTime` event should still fire with the current UTC time, and `GetPlayCount` should still return the `PlayCount` pref, defaulting to 0.